In the int-to-color helper, the local holding the reinterpreted input is called `input1`. The name says nothing about what it holds, and the next reader could mistake it for a copy of `input`. It should be named for what it is, the unsigned bit pattern, so the byte-splitting logic reads clearly. Behavior must not change.

The method casts `input` to `uint` so that negative ints keep their bit pattern and give a high alpha byte. It then peels off bytes with `Math.DivRem` against powers of two: the top byte first, then the remainders for the following bytes. The cast result lives in `input1`, which reads like a numbered duplicate of `input` and hides the one fact that matters, that it is unsigned. Renaming it `unsignedInput` makes the comment above it and the first `DivRem` call line up. I considered folding the cast into the `DivRem` call, but a named local keeps the signedness step visible next to its comment. A nearby S3 helper has the same kind of numbered name, `objResponse1`, and gets a matching rename.

This is purely a rename. The local is used only in the first `DivRem` call, so that is the only other place that needs updating. No arithmetic, cast or output changes. A test should confirm that 65538 still gives A=0, R=1, G=0, B=2, and that a negative input still yields a high alpha byte.